On the Skirts screen, choosing the Flared hem sweep with a Waistband gives wrong side seams for several styles. On Gored (8 and 10 Gore) and Box Pleats skirts, the side seam does not end at the hem for the Skirt Length picked. It is cut to the size chart's finished length, so on a short skirt it runs past the hem and on a longer one it stops well short of it. Classic already behaves correctly. The side seam on every flared style should reach the hem at the selected Skirt Length, or printed pieces will not join at the hem.

In the flared-skirt module, each style builds its side seam the same way. It takes the waist-to-hip line, turns it by the flare angle with LinePt (negative dAngle on the front, positive on the back), then calls Locate from the side waist to set the hem point. The length passed to Locate is udtSetting.FinLength minus udtSetting.SsDrop, in the front and back drawing for several style branches: the pleated front that shifts the pleats over by ShiftX, the Gored side panels, and the tucked and darted variants. FinLength is the chart's finished length. It does not follow the Skirt Length option the user picks, so the seam's end has nothing to do with where the hem is drawn.

That is the same fault the Classic side seam had. Its test notes that the seam ran 4.8 below the hem at Mini and stopped 12.2 above it at Midi. Classic now measures with SkirtFinLength, which reflects the chosen Skirt Length. The other branches were missed and still read FinLength. The fix is to make every remaining side-seam Locate in this module use SkirtFinLength - SsDrop, matching Classic. The comments that describe the seam as FinLength - SsDrop long should change too, so they stay truthful.

I considered setting FinLength itself to the skirt length, but FinLength is the chart's value and probably feeds other garments and measurements. Overwriting it risks side effects well outside skirts. Computing a fresh length inside each branch would duplicate whatever SkirtFinLength already does. Using the existing setting keeps the change to swapping one field per call, with the same arithmetic and geometry. The LinePt rotation, the AddLineBP drawing, and the SsDrop subtraction stay as they are. Only the distance from the side waist changes.

Edge cases: the front and back branches rotate in opposite directions, but Locate measures along whatever line LinePt produced, so direction does not matter. SsDrop still comes off the length, so styles with a side-seam drop keep their offset. The seam should finish slightly above the centre hem because the flared hem curves up at the side. A short Mini is where the old code overshot most, and a longer length is where it fell short, so both need checking. I should also look over the rest of the module, and any sibling modules, for other FinLength uses that describe the skirt's length rather than a chart value.

The existing Theory in ScreenControlTests should be widened to cover these styles. Gored 8 Gore at Mini uses layers 109 and 113, Gored 10 Gore at Mini uses 110 and 114, and Box Pleats (optStyle26) at Midi uses 108 and 112. The Gored seams sit on side-panel layers that are not the plain front and back colours. So the line filter should exclude the marking colours (Black, DimGray, DarkGray, Red, Purple) rather than accept only colLFront and colLBack. The style, gore and layer options should be optional parameters with empty options skipped, so the Classic rows keep running unchanged.

The assertion stays the same. For each expected layer there must be a non-vertical line, meaning its x span exceeds 0.01. Its lowest y, rounded to three places, must fall between 0.0 and 2.5 above the centre hem at Y 0. That pins down both failure modes: a seam past the hem gives a negative y, and one stopping short gives a y far above 2.5.